Saving a USB device into the shared mapping file can lose rows that another process wrote since this process last loaded the file. A process that dies while holding the file's lock can also leave the lock held forever. Every save should keep other processes' rows, and a lock abandoned by a crash should be recovered and released.

Right now the save path reloads the mapping file only when cacheUsbDeviceInfo is null or empty. If it holds data, matching and the rewrite work from that cache. So a row another process appended after our last load never gets read, and the rewrite drops it. I'll call LoadUSBMappingFile every time the lock is taken, before matching. That way the rewrite starts from what is on disk now. The comment claiming each save empties the cache also goes, because the reload no longer depends on that. Keeping the cache and checking file timestamps would be more fragile than one read under the mutex.

The second problem is the named mutex. When a holder dies, WaitOne throws AbandonedMutexException, but the caller still owns the mutex. Both catch blocks log the exception, but lockTaken stays false, so finally probably never releases it and the mutex stays held. I'll set lockTaken from the exception type in both catch blocks. The test should pin down two things. First, a row appended after a load survives a later save. Second, after a thread exits while holding the mutex, one load leaves it free to acquire again.